The O18a exercise page has small readability clutter. A bottom margin is built by multiplying zeros by the scale factor, and a temporary question string is used only once before being assigned to the label. Tidy both without changing behaviour, as part of a broader cleanup across the exercise pages.

The page builds a card with a Margin of new Thickness(0 * scaleFactor, 0 * scaleFactor, 0 * scaleFactor, (10 * scaleFactor)). The three zero terms are always zero, and the extra parentheses add nothing, so the expression just obscures that only the bottom edge scales. Later, qStr is built from pages[pageCount].BeforeTxt, blankTxt and AfterTxt, then immediately assigned to mainLbl.Text and never used again.

I'll write the margin as new Thickness(0, 0, 0, 10 * scaleFactor) and assign the concatenation straight to mainLbl.Text. The result is identical: the same left, top and right values of zero, the same scaled bottom, and the same label text. I'm leaving the Padding expression's redundant parentheses alone to keep this small. The other exercise pages are getting similar renames and tidy-ups at the same time. Since this part changes no behaviour, a test only needs to confirm that the card margin and question text render as before.